The transport document screen (frmNFTransp) should carry the same name the menu gives it. Today its window caption and the title label at its top probably do not match that menu entry. Users then see one name in the menu and another on the screen they open.

The menu takes its entries from the MenuH table, and the entry whose Comando is 'btNFTransp' has a Descricao. I expect frmNFTransp sets its own Text and its lblTitulo label on its own, probably in the designer, so the two can drift apart. I don't want to guess the wording here, so I will look at the menu row and make the form use it. Both the caption and the header label need the same text. Fixing only one would leave a mismatch on the same screen.

The test should read Descricao from MenuH at run time rather than copy a literal string. That way it pins the form to whatever the menu says. It builds frmNFTransp, takes lblTitulo through the Campo<Label> helper, and compares both texts to the menu text in one assertion. A failure then shows which of the two is out of line. Only the form's title strings should change, not the menu data.